Choosing "Save and exit" from the Esc menu saves the inventory, pirate list and message log. It does not save the game's own general data, such as current energy, difficulty, tutorial progress and world map icons. Those values fall back to what was stored before on the next load. Saving and exiting should keep them too.

Right now SaveAndExit in EscMenu calls Save on the inventory, the pirate list and the pirate messages stores, then leaves the world. DataStoreGeneral has LoadGameData to read the GameData row, but nothing writes that row back. Energy, difficulty, tutorial flags and map icon state all go missing on exit. I'll add a counterpart on DataStoreGeneral that writes the same fields through TableUpdateData against CurrGameID, and call it first in SaveAndExit. Keeping it on the store that owns the fields mirrors LoadGameData and keeps the list of fields in one place, which is better than having EscMenu build the row itself. I still need to check that every field LoadGameData reads is in the write, so nothing gets reset.

The existing HUD test already drives the Esc menu's exit and reloads the message log. I'll extend it: set CurrEnergy to 50 before pressing Return, then zero it after exit. Calling LoadGameData should then bring back 50, which proves the value went through the database and was not just left in memory.